The error-code constants in this C# binding class (Error, NetworkError, NetworkErrorTimeout, RangeError) are declared with a redundant `(int)` cast and doubled spacing. The cast adds noise and hurts readability. They should read as plain integer constants with the same values and attributes.

Each of these `public const int` fields is assigned a literal like `(int) 100001`. The literal is already an int, so the cast does nothing. It only clutters the declaration and draws style warnings. Removing the cast and the extra space leaves the constant values unchanged: 100001, 502, 504 and 101. It also leaves the `Android.Runtime.Register` attributes and member names as they are. That means consumers compiled against these constants see identical values, and the Java-side registration names are unaffected.

I am not rewriting these as an enum, even though they look like a set of codes. That would break every caller that uses them as ints and would change the binding surface. The cleanup stays purely cosmetic. Other generated-style files in the project probably carry the same pattern and still need a look for consistency. A test only needs to confirm that the four constants keep their exact values.